Exporting a Tekla plate girder has two problems. A part of the girder that yields no solid breaks the merge. The girder's web and flange plates are also exported a second time as separate entities alongside the merged plate. Separately, a drawing's plot file name that contains characters not allowed in paths or file names fails to match its drawing file. The girder should export as a single plate, and such drawings should still be found.

For a girder, the code calls ProcessPart on each part with addToModel false, so those entities are neither added to the model nor put in the part map, and it collects the results into entities. ProcessPart probably returns null for a part with no solid, such as a contour plate with only two points. That null then reaches the merging and ApplyPlateGirderAttributes. I will drop nulls from the list right after building it, so a degenerate plate is simply left out. Because the girder parts never enter mPartMap, the later export of parts still treats them as unexported. I will map each girder entity's InstanceID to plateEntity in mPartMap. This is better than adding the parts to the model, since all later lookups then resolve to the merged plate. The comment at the addToModel check should say so too. I still need to confirm that lookups go by that Guid.

For drawings, plotFileName is compared against files in DrawingOutputFolder without being sanitised. Assembly names already have invalid path and file-name characters replaced with '_', so I apply the same replacement here. A test should build a girder with a web, a flange and a solid-less plate, and check the export yields exactly one entity. That entity should carry the main part's ID and have a body with two lumps.